The calendar minigame draws its paper grid with thick lines that come out only partly black, because only part of each line's color buffer gets filled. Also, when a task has an invalid element type, its instantiated element is logged but left behind in the scene. Grid lines should be solid across their full width, and invalid elements should not linger.

The buffers for the grid lines are sized gridLineWidth times the texture height, or times the width for horizontal lines. The fill loops, however, run only up to paperTexture.height and paperTexture.width. So when gridLineWidth is greater than 1, only the first row or column's worth of entries becomes black. The rest keep Color's default, which is transparent black. That mismatch is the bug. I'll bound each loop by testColors.Length, so the fill always matches the buffer however it is sized, rather than repeating the multiplication in the loop.

In the available-task loop, an element that turns out to have TaskType.INVALID is logged, and then `continue` skips it. The GameObject it already created stays in the scene. I'll destroy it before continuing. A test should check that grid pixels are black across the whole line width, and that no stray element remains after an invalid task.